The coin panel prefab path constant ends in a stray semicolon. The semicolon becomes part of the resource path, so loading the coin panel looks for "UIPrefab/Common/CoinPanel;", which probably does not exist. The path should name the real prefab so the panel loads.

Right now gDefPerfabPath_CoinPanel in UIDefConstantService holds "UIPrefab/Common/CoinPanel;". The doc comment above it even says the semicolon becomes part of the resource path. It is a typo inside the string literal, not a statement terminator, so any load by this constant asks for a resource whose name ends in ";". That lookup most likely fails or returns nothing. Every neighbouring constant, such as PartItem, EquipGemHole and the HUD paths, is a plain path with no trailing punctuation. The fix is to drop the semicolon and make the value match that pattern.

I am not going to strip or trim the path at the call sites. That would hide the bug and leave the constant wrong for any new caller. I also rewrite the summary comment to simply describe the constant, because it only existed to flag the typo. The constant's name stays the same, so callers need no edits. Someone should still check that a prefab actually exists at UIPrefab/Common/CoinPanel. A useful test loads the coin panel through this constant and asserts it gets a non-null prefab.